Three runtime behaviours need regression coverage. A fixed joystick on a canvas set to Screen Space – Camera should read input the same way it does on an overlay canvas: a press right of centre should give a purely horizontal value. Objects handed to the Schedule should not be kept alive by it; once nothing else references them, they should be collected and stop updating. A device reporting Simplified Chinese should select the Chinese language in Localization. Each of these should be locked down by a test.

The existing joystick tests only cover the default canvas. To cover the camera case, I load the joystick scene, add a camera placed away from the origin, at (150, 150, -10), and switch the canvas to ScreenSpaceCamera with that camera as worldCamera. After one step, a press 50 pixels right of the screen centre must give 0.5 horizontally and 0 vertically. If the joystick mixes screen and world coordinates, or ignores the canvas camera, the offset camera makes that visible. The exact values come from the existing At/Stick/Is helpers, so this matches the overlay test.

For the Schedule, I use a small Ticker subclass of ScheduleItemBase that counts Update calls in a static field. It probably registers itself when constructed, because the test only creates it and then expects one tick after a step. I create it in a separate method marked NoInlining, which returns only a WeakReference, so no local keeps it alive. After a full collect, a wait for finalizers and a second collect, the reference must be dead, and a further step must leave the count at 1. That requires the Schedule to hold its items weakly, or to drop dead ones, rather than keep them in a strong list. Whether the current Schedule does this still needs a look.

For localization, the existing fallback test already has a Fresh helper that sets Application.systemLanguage and rebuilds the instance. I add a ChineseSimplified case that expects LanguageType.Chinese, before the helper restores the original language. The new tests need System and System.Runtime.CompilerServices imports.